When a speed change for the endlessly turning U axis fails to reach the controller, the new speed is still recorded as sent. The next call then sees no change and never retries, so the axis keeps its old speed without warning. A failed speed update should be sent again on the next call. The V axis and the extruder speed have the same problem.

Today, after EndlosLaufGeschwindigkeitU returns, DrehenEinU stores VNeu in LastDrehSpeedU and DrehSpeedU whatever ErrorCode holds. The same happens for the V axis with LastDrehSpeedV and for the extruder with ExtruderLastDrehSpeed. The next call compares VNeu with the stored last speed, finds them equal, and skips sending. One error therefore hides the change for good. I will store the speed only when ErrorCode is 0. In the earlier branch, the one that sends 0 or byte.MaxValue, I will move the assignment inside the block that does the sending, so the speed is not recorded when nothing was sent. I am not adding a retry loop inside the call. Leaving the last speed unchanged is simpler, and the caller's next regular call does the retry.

The test should cover both paths: the int-protocol props (5) and table mode (0x6001). It should force the first send to fail. Sending 0x28 first leaves the controller waiting for a relay byte, so it takes the 3C as that byte and answers 06 instead of 16. The test then checks that ErrorCode is nonzero. It calls DrehenEinU again with the same speed and asserts that the simulator logs "U endless speed".